Creating buttons from the lines typed in the memo gives duplicate buttons when the same text appears on more than one line. The copies also don't show their text on their face, and their hover states lose the hover suffix. Saving a new page under an existing page's name should ask before overwriting, with No keeping the name dialog open.

In barButtonItem1_ItemClick, each trimmed, non-empty line is kept only if `IsNameAvailable` accepts it. That check looks only at the buttons that already exist, not at names collected earlier in the same loop. So "Zeta" on two lines yields two Zeta buttons. The smallest fix is to also skip a line that `names` already contains. I prefer that to deduplicating afterwards or adding each copy to the layers inside the loop. `ArrayList.Contains` compares exactly, so whether `IsNameAvailable` ignores case still needs a look. On the StyleSheet side, each copy's face now gets the text through `FontName`, and each state's `Name` keeps whatever suffix it added to the template's primary name.

For the save path, a page with no file path opens `FileNameDialog` with `document.GetFullPagePath(CurrentFolder())`. The dialog probably resolves the page path itself, so its overwrite check looks in the wrong place and never asks. Passing `CurrentFolder()` directly should fix that, but the dialog's constructor needs checking. Tests should pin several things:
- a duplicate line and an already-taken name are both skipped;
- the faces show the names and the hover names keep the suffix;
- exported file names match;
- typing an existing page name prompts, and answering No leaves the dialog visible.